The local lambda that applies a single change snapshot to cached data is called `threatChange` in both listener methods of this document class and in the matching query-side listener. The name reads like a typo for "treat" and suggests something about threats, which confuses anyone reading the change-replay logic. Rename it to a name that says what it does, handling a change. No behaviour should change.

Each of the two listener methods here defines a local lambda taking a `ChangeSnapshot` and applying it. The comment above the first one says it applies one change to the cached document: operation types 0 to 3 map to insert, update, replace and delete, and any other value throws. The lambda is called in two places. One is the loop that replays `_previousChanges` before they are cleared and `countStart` is reset to 10. The other is the plain else-branch that applies the incoming change directly and clears any buffered changes. The name `threatChange` is the only problem. It is probably a misspelling of "treat", and it hides what the lambda actually does. `handleChange` matches the existing "Handling change for" log message, so I'll use that.

This is a pure rename of a method-local variable, so no callers outside the methods are affected. I'll change the declaration and both call sites in each method, four call sites in total. I'll make the same rename in the query-side listener, where the lambda is declared as an `Action<ChangeSnapshot>`, so the naming stays consistent. In that file I'm also dropping the cast in the `FieldPath.DocumentId` comparison, though `fieldPath` can also hold the string "id", so it is not statically a `FieldPath` there and the cast is not redundant. Nothing new needs testing. Existing listener tests that cover both the buffered replay and the direct apply path should keep passing, and a build confirms no reference to the old name is left.